When an admin uploads a restaurant logo or background image, the stream opened from the uploaded file is never disposed. Each upload therefore leaves a file handle or buffer open until garbage collection runs. The upload paths should release that stream once the S3 upload has finished.

Both the logo and background upload methods in AdminImageService pass model.File.OpenReadStream() straight into _s3Service.UploadFileAsync. Nothing owns that stream afterwards, so it is never disposed. For larger uploads the form file is probably backed by a temporary file on disk, so this can hold handles open under load. The fix is to hold the stream in a local declared with await using, so it is disposed asynchronously when the method exits. A try/finally would also work but is noisier. Disposal happens after _repo.UpdateLogoAsync or UpdateBackgroundAsync, which is harmless.

I still need to check whether UploadFileAsync, or anything inside the S3 service, already disposes the stream it receives. A double dispose is generally tolerated, but ownership should be clear either way. A test could pass a mock form file whose stream records disposal, then assert it is disposed after each upload method returns, including when the upload throws.